The video editor view still imports namespaces from unrelated parts of the app, such as presentation, remote control, pen, dialogs and updates. This ties the editor to code it doesn't need. It should build with only editor and common dependencies and behave exactly as before.

This view's using list pulls in Present.RemoteCome, Present.Service, Present.ViewModel, Update, Thread, DialogWindows, Common.Pen, Common.Media, Model.Transitions and CommunicationEnums. Probably few or none of these are actually referenced. They keep the editor bound to modules it shouldn't depend on. Similar stray imports sit in sibling model and converter files, so I'm tidying those too. Where a helper the editor genuinely uses lives elsewhere, such as thumbnail caching or the bitmap-to-BitmapSource conversion, it should be provided under WelneVel.App.Common instead of importing the foreign module.

I prefer dropping the imports over adding aliases or stubs for the old namespaces, because aliases would keep the dependency alive. I still need to look through this file for unqualified type names that resolve only through a removed namespace, and for extension methods, which fail silently until the build runs. The check that matters is a clean build. Editor behaviour, including timeline thumbnails and undo/redo, should be unchanged.